When one print-document instance is used for several documents in turn, an error from an earlier call still shows after a later call succeeds. Each preview or print should report only its own errors, so callers checking the last-error state are not misled by stale failures.

The three entry points, starting with DocPreviewEx, already reset per-document state at the top. Each replaces fStackLevels with an empty array and clears mStepCancel, because the same instance may print several documents. fIsLastError and fLastErrorText are left alone, and the comment in DocPreviewEx says so outright. Once any call sets the error flag, it stays set until something else clears it, so a later clean run still looks failed. I'll clear both fields next to the fStackLevels reset in all three methods and rewrite the comment to match.

Clearing them before the null-template check matters, so an early-exit error from that check is recorded fresh. Clearing only the flag would leave old text behind, so both fields get reset. I still need to check whether fIsLastError and fLastErrorText are set anywhere other than inside these calls. A test should run a failing call and then a successful one on the same instance, and assert that the flag is false and the text is null.